When I submit the dispatch kardex filter with an owner name that matches no one, the report silently keeps the owner from an earlier submit, so what I see doesn't match what I typed. The kardex always needs an owner. An unmatched or id-less owner should fall back to a predictable default, the first owner with an id, and the page should show that owner next time.

Right now the submit handler looks up the typed owner by exact name after FixText. It writes DispatchKardexCondition.OwnerId only when _ownrslct is non-null. GoodsId, by contrast, is always overwritten, with null when nothing matched. So a mistyped owner leaves a stale OwnerId from the previous run. There is also a second problem: a matched owner whose OwnerId is null would throw on .Value. I want both cases to land on the same default the main menu already uses when it opens the kardex, which is the first owner with a non-null OwnerId. I'd rather not leave the old value in place, because the owner is mandatory and the stale value is invisible to the user.

So the condition becomes _ownrslct?.OwnerId != null. The else branch takes owners.First(o => o.OwnerId != null). First throws if no owner has an id, so that still needs a look. The comment above the lookups changes to describe the fallback. The receipt kardex and owner-party order filter pages get the same treatment.

A test should pin down three things. An unmatched name sets the first id-bearing owner, regardless of any earlier value. A matched owner with a null id also falls back. A valid match is kept.